In the setters of the abstract `StressResult` class, each incoming value is first stored in a local declared as `object` and only then handed to the `Converter` helpers. This boxes value types such as integers, and it loses the property's static type, so a mismatch between a property and the converter it calls only shows up at run time. The setters should keep the value's own type all the way to the converter call, with identical stored results. The point is less wasted work on every assignment and type errors caught by the compiler.

Today every setter I'm touching does the same thing: it copies `value` into `object inputValue` and passes that to `Converter.ConvertFromUInt`, `Converter.ConvertFromInt` or `Converter.ConvertFromQuantity` before storing the result with `Converter.SetPropertyValue` under a fixed id (100, 120, 122, 106, 91, 203, 44, 307, 101). For the integer properties this boxes the number. For the quantity properties it forces a cast back through `(Quantity)inputValue`. The `object` local adds nothing, and it hides what the property actually is. I only infer the property types from which converter each setter calls, so I'll confirm them against the getters.

The smallest fix is to declare the local with `var`, so it takes the setter's value type. I could drop the local and pass `value` directly, but keeping `inputValue` leaves the setter bodies uniform and keeps the existing comment on the "Length" setter accurate. That comment says the setter casts back to `Quantity` and passes a quantity from another category to `ConvertFromQuantity` unchanged. With `var`, the `(Quantity)` casts become identity casts and behaviour stays the same, including for a null reference if `Quantity` is a class. The gain depends on how the converter methods are declared. If `ConvertFromUInt` and `ConvertFromInt` still take `object`, the value is simply boxed at the call instead of at the local. So I need to check whether those helpers have, or should get, typed parameters, probably alongside the matching setters elsewhere in the project.

For tests, I want to pin down that each touched property round-trips: setting a value and reading it back gives the same number or quantity. I also want to check that the "Length" setter still behaves as its comment describes when given a quantity from another category. A compile-level check is useful too: passing a wrongly typed value to the converter should now fail at build time.